Applying a body look to a character more than once gives the wrong result. Each call that reshapes the torso leaves the head a bit more scaled than the last, and pushes the shoulders further out. Switching between looks, or reapplying the same one, slowly distorts the model. Any sequence of looks should end with the same head and shoulder result as applying only the last look to a fresh model, so looks can be switched freely.

The torso gets an absolute scale of (width, tallY, width). The head is its child, so its local scale is divided by the new torso scale to keep its world size. That works the first time. On a later call the head's local scale already carries the division by the old torso scale, and it gets divided again. The arms have the same kind of bug. Their localScale is set outright from armMul, armY, width and tallY, so that part is fine. Their localPosition.x, though, is multiplied by (1 + bStep * 0.02) on top of whatever spread is already there. Hand scale is also assigned outright and needs no fix.

I will read the torso's localScale into ts before overwriting it. For the head, I multiply ts back in before dividing by the new width and tallY, which gives a ratio of new to old and keeps its world scale constant. For the arms, I recover the previous build step from ts.x and divide out that spread before applying the new one. This assumes width is 1 + bStep * 0.065, which I still need to confirm where width is computed. On a fresh model the torso scale is probably 1, so the divisor is 1 and first-call behaviour does not change. The alternative is caching rest values on m, but that would mean changing the model struct. A test should apply look A then look B and compare head world scale and arm positions against B applied alone, and also check that applying the same look twice changes nothing.